The converter misbehaves on larger or more complex maps. Saving a dBase table with many rows can overrun its working buffer. Opening a .dbf with more than 255 records fills the grid wrongly, and the file stays locked afterwards. Records with more than five parts are not handled. The "map too big" check misses maps that extend too far north or sit far from the minimum point, and a map file is still written after that error. Metric positions use the wrong latitude term. An island drawn in the newest hole gets the wrong record. Drawing can start when no entry slot is left. All of these should work correctly.

Several separate faults feed the same complaint, so I am taking them one at a time. In the record writer, the part start indexes go into a DoubleUnion array with a fixed length of five. A record with more parts than that indexes past the end. I will size the array by gstRecords.s32NumberOfEntries instead. A record cannot have more parts than there are entries, so that length is always enough, and the constructor loop has to use the same bound.

The dBase writer builds the whole table in gau8TempBuff before writing any of it, and that buffer is only 10000 bytes. Once the header bytes are laid down, the record size in uUnion.u32_0 is known. At that point I can grow the buffer with Array.Resize to 10000 plus the row count times the record size. Resize keeps the bytes already written, so the header is not lost, and the end-of-file marker still fits. Allocating a larger buffer at the start would not work, because the record size is not known yet. The comment that mentions the 10000-byte buffer needs updating too.

On the reading side there are two faults. The BinaryReader and its FileStream are never closed, so the .dbf stays locked after it is loaded. I will close both as soon as the bytes are in gau8Buff. The row loop counts with a byte against the UInt32 record count, so past 255 records the counter wraps and the loop never ends. The counter becomes a UInt32, cast to int where the grid row indexer needs one.

In fnConvertToPPDatFile the size test compares the ring's width, stBottomRight.Lng minus stTopLeft.Lng, with MAXN. The coordinates are meters measured from gstMinPoint, and the cells are indexed from there. So the real limit is that neither the east nor the north extent reaches MAXN, and the test becomes stBottomRight.Lng >= MAXN or stBottomRight.Lat >= MAXN. Both error paths currently just return, and fnSaveDataFile then writes the file anyway. I will make the method return bool, returning true at the end, and have fnSaveDataFile return early on false. The projection has its own bug. F, the prime-vertical radius, is computed from Math.Sin(C), but C is the reference longitude, since D minus C gives the longitude offset. F has to use the latitude AA, just as E already does.

In the drawing code the Tag is written to goMainOverlay.Polygons[s32NumberOfEntries]. The overlay probably keeps one extra polygon ahead of the entries, so this lands one slot short. The result is that an island drawn inside the newest hole looks up a stale tag. The index should be s32NumberOfEntries + 1. Separately, StartPointButton_Click can begin a polygon even when every slot in gastPolygon is used. I will add the condition that s32NumberOfEntries is below gastPolygon.Length, and note it in the summary comment.

Tests should cover both drawing fixes. One draws two outer rings, then a hole in the first and an island inside that hole. It expects record numbers 1, 2, 1, 1 and checks the island's position markers. The other opens a shapefile with 100 polygon records, which probably fills every slot, clicks the start button, and expects the label to stay "Start Polygon". It would also be worth covering a .dbf with more than 255 rows, a table larger than 10000 bytes, a ring that is narrow but lies far north, and a check that no map file exists after the too-big error.